Several test classes in the test project each carry their own private helper for writing rows that no entity map covers: plain SQL with values bound as @p0, @p1 and so on. The copies have drifted. One opens a connection from the Oracle app setting, another uses the default connection, and they differ in how the command is created and in whether a value comes back. One shared helper for raw test-data SQL is wanted, so every test seeds data the same way and fixes go in one place.

This test class has a private static `Run(string sql, params object[] values)`. It builds a `DbOperationHelper` from `ConfigurationManager.AppSettings["CONNECTION_STRING_DRARANIA"]` with the provider "ORACLE", opens a connection, binds each value as `@p` plus its index, and calls `ExecuteNonQuery`. It seeds tables the DAL maps do not write, or only partly write: V_SO_INFO, t_scdd, c_khjbxx, c_jmsgl, c_ylbwgl, c_gyflsjxx, c_gyfl and s_enum. It also sets the EXISTEXTERNAL, EXISTVLACE and EXISTVERTICAL flags on T_SCDDPZMX after `Save()`.

The warehouse tests have an almost identical `Write`, the job tests have an `Insert`, and the cloth-order tests use an `Insert` whose result they cast to `long` to read `last_insert_rowid()`. These are three or four copies of the same parameter loop, and each makes its own choice of connection string and command factory. That is the real problem. A change to how test SQL reaches the database would have to be made in every copy, and the copies already disagree.

The database fixture already owns test-database setup, so it is the natural home. I'll give it one `internal static object Run` that opens the default `DbOperationHelper`, binds the same `@p` parameters, and returns `ExecuteScalar()`. Returning the scalar serves the cloth-order test's need for the inserted row id. It costs the plain INSERT and UPDATE callers nothing, because `ExecuteScalar` runs those statements just as well and they ignore the result. Keeping per-class helpers that forward to the shared one would leave the same clutter, so each class should call the fixture directly, and the local helpers go away along with their now-unused `System.Data`, `System.Configuration` and `ga.dal` imports.

The one point that needs care is the connection. The helper here explicitly used the CONNECTION_STRING_DRARANIA setting with "ORACLE", while the shared one uses the parameterless `DbOperationHelper`. Before switching, I have to confirm in the test configuration that the default connection and the DRARANIA setting reach the same test database. They probably both resolve to the SQLite file the fixture creates. I also have to confirm that classes like `V_SO_INFOEx` and `T_SCDDPZMXEx` read from that same database. If they don't, the seeded rows would land somewhere the loaders never look, and the assertions would fail for reasons unrelated to the code under test.

The SQL itself stays unchanged. It includes the multi-row `VALUES (...), (...)` inserts, and in the c_gyflsjxx insert `@p3` is bound once and used twice. Parameters are still named positionally from the values array, so these statements behave as before, provided the default provider accepts `@`-prefixed names the way the tests already rely on. Strings such as `scdd.ToString()` and `id.ToString()` are still passed as they were. I don't want to change their types while consolidating.

No new test is needed. The existing facts (`OrdersAreFoundByStatusGroupAndNumber` and the T_SCDD and T_MATHPARAM cases here, plus the warehouse, job and cloth-order tests) are what prove the shared helper works. Every one of them should still pass. The cloth-order test additionally relies on the returned scalar being the new customer id, cast to `long`. If any query in this class starts returning no rows, the first suspect is the connection difference described above.